The morra (finger-guess) mini-game in the ground room does not work end to end. Several of its UI pieces, including the morra groups, countdowns, dice, finger sprites, the win/lose/draw panels and the two finger-guess money-spin animations, are never picked up by the UI data class. Tapping a finger choice does nothing. When a result does come back, the opponent's hand shown on screen contradicts the outcome. A player should be able to pick a finger and see the round play out, with the opponent's hand matching whether they won, lost or drew.

GroundRoomUIData keeps a pair of members for each UI element: a string ending in _Name and a typed backing field such as _MorraGroup or _FingerGuessWinAnim. For the morra elements, the _Name strings have no value today. MorraGroup_Name, MorraResultGroup_Name, MorraCountdown_Name, MorraSelfFingerSprite_Name, FingerGuessWinAnim_Name and the others in that set are declared bare. The backing fields are probably resolved by looking up a child with that name, so a null name means the object is never found and whatever touches _MorraGroup or _MorraWin ends up with nothing. That would explain why these pieces never show up or respond.

The direct fix is to give each of those strings a default that matches the hierarchy object it refers to. The obvious convention in this class is that the name is the member name minus the _Name suffix, so MorraDiceFont_Name becomes "MorraDiceFont" and so on. I am not touching the siblings that are also declared bare, such as MorraActionGroupAnim_Name, MorraDrawAnim_Name, MorraLoseAnim_Name, MorraOtherTween_Name, MorraSelfTween_Name, MorraStartAnim_Name, MorraWinAnim_Name and MorraResultCloseAnim_Name. Whether those get their names some other way, or are still broken, needs a look before I assume anything. An alternative would be to compute each name from the field name with reflection at startup. That would change how every element in the class is resolved, though, not just the morra ones. A plain initializer fits the existing per-field pattern and keeps the change local. The catch is that every string has to match the real object name exactly, including case. A typo fails silently in the same way a null does, so I should check each one against the prefab.

Two problems remain in GUIGroundRoom. First, OnChoiceFinger is plain private code with nothing connecting it to the UI event system. It needs the same MonoToScript binding attribute that other callbacks use, keyed by its class-qualified name, so that the finger buttons reach it. Second, the opponent's pick is computed backwards. On Result_Win the code currently takes m_iFingerGuessSelect - 1, wrapping from below 0 to 2. On Result_Lose it takes +1, wrapping from above 2 to 0. Given how the 0..2 indices are ordered, those offsets belong the other way round, so I will swap the two branches. The draw branch can stay as it is.

The wrap-around is the edge case to watch. Index 0 with a -1 offset has to land on 2, and index 2 with a +1 offset has to land on 0. Both wraps need to stay intact after the swap. I also have to keep the index ordering consistent with the sprites that MorraSelfFingerSprite and MorraOtherFingerSprite display, otherwise the fix just moves the mismatch somewhere else.

For testing, I want a check that each of these morra _Name strings resolves to a non-null object on the ground room prefab. I also want a table over all three selections and all three results that pins the opponent index for each combination, covering both wraps. Finally, a manual round should confirm that tapping a finger reaches OnChoiceFinger and stores the selection from GetUIParam1Int(0).